The options screen code compares booleans against a local variable that is always true, in setupGUI, OnGUI and Update, instead of testing the flags directly. It works but reads badly and hides intent. Clean this up so the checks on isTitle, open and LoadingScript.self.show read as plain boolean tests, with no change in behaviour. Other scripts probably carry the same pattern and need the same cleanup.

Right now setupGUI, OnGUI and Update each declare a local bool isTrue set to true and then write conditions like isTitle != isTrue, open != isTrue and LoadingScript.self.show == isTrue. Since isTrue is never reassigned, these are just roundabout forms of !isTitle, !open and LoadingScript.self.show. Each one is a plain bool compared with true, so dropping the local and testing the flag directly gives identical truth tables. I don't need to handle any nullable cases.

I'll delete each isTrue declaration and rewrite the three kinds of checks in place. The early returns in OnGUI stay where they are, first when the loading screen shows and then when the panel isn't open. The loop over guiList is untouched, and so is the extra ClickDisplay that gets added only when not on the title screen. The same idiom likely shows up in other scripts in the project and should get the same treatment, so I still need to look through those. Since nothing should change in behaviour, a test would only confirm three things: the non-title entry is left out when isTitle is true, nothing draws while loading, and Update and OnGUI exit early when open is false.